The contacts-found subtitle in the activity list comes out wrong when more than one contact is found. The message templates refer to a second username and to how many others there are, but those values are never filled in. With several contacts, the subtitle should name the first two people and give the number of remaining contacts.

Right now the code takes at most three entries from activity.contactsFound and sets _subtitle.Parameters to only the total count and userArray[0].username. The templates chosen by count refer to {2} and {3}, so those placeholders have nothing to bind to. The fix is to supply all four parameters. {0} stays the count, {1} is the first username, {2} is the second username and {3} is count - 2 for the others.

userArray can hold a single entry. When the count is 1 the subtitle is hidden, but the parameter array is built before that branch, so indexing [1] would throw. I guard it with userArray.Length > 1 and fall back to string.Empty. With exactly two contacts, count - 2 is zero. That is fine if the two-contact template probably never uses {3}, but it still needs a look. Tests should cover counts of 1, 2, 3 and more than 3, and check the rendered subtitle text for each.